The sensor snapshot statistics are unreliable. The "recent" average, median, mode and range have no defined row order, so they can use any readings at or before the date, not the latest ones. The average divides by `periods` even when fewer readings exist, and gives NaN for zero. The "mode" is really the largest distinct value. The "overall" figures cover only a `periods`-sized slice instead of the whole history. Updating a snapshot also fails under comma-decimal locales. Statistics should reflect the newest readings and the full history, and saves should work in any culture.

The recent-average method builds a `SELECT Top periods [Value]` query filtered by `RegDateTime <= dDT`, controller and pin, but with no Order By. The database is free to return any matching rows. It then adds up whatever comes back and divides by `periods`. With 2 readings of 10 and periods 4, it reports 5. With periods 0 it yields NaN. The comment already in the code says all of this. What I want is the newest `periods` readings at or before the date, averaged over the rows actually found, and 0 when no rows come back. `Top 0` returns no rows, so a zero `periods` also gives 0 and no longer produces NaN. The same class of bug exists in the sibling class's `ReadAvr`, whose doc comment spells out the 2-versus-5 case. That one is being fixed alongside, and the two should agree.

The statistics method that builds median, mode and range rows per pin repeats the missing ordering. The median query puts `Top periods` and `Order By Value` on the same level. That takes the `periods` smallest values, not the `periods` newest ones, and so biases the median low. I need a derived table that picks the newest rows by `Order By RegDateTime Desc`. The outer query then sorts those by Value, and the existing `count/2` index lookup stays as is. SQL Server only allows Order By inside a derived table when Top is present. Top is always present here, so the subquery form is valid. The range query gets the same inner ordering, and Max/Min outside are unaffected by order.

The mode is simply wrong as written. `Select Distinct [Value] ... Order By DValue Desc` with row 0 taken is the maximum, not the most frequent value. I will group by Value and order by `Count(*) Desc`. On a tie I still break by `DValue Desc`, so the result is deterministic and prefers the higher value. For the recent variant this grouping sits over the ordered Top subquery.

The second value in each pair is meant to be the all-history figure, but each of those queries also carries `Top periods` with no date filter. That makes it just another arbitrary slice. I will drop Top from the overall median, mode and range queries so they cover every snapshot for the controller and pin. In the overall median the Order By Value stays, so the `count/2` lookup still works.

Separately, `Update` concatenates `Value`, `IOTValue`, `IOTms` and `Alarm` with plain `ToString()`. Under a culture with a comma decimal separator, a fractional value becomes something like `4,5`, and the SQL breaks or shifts columns. Formatting with `CultureInfo.InvariantCulture` fixes that, and I need the `System.Globalization` using for it. The related RelaysSnaps code gets the same treatment. Integer fields gain nothing from it, but using the same call for every field avoids surprises.

Tests should pin down several things. The average must use only the newest readings when older ones exist, and must divide by the rows found. The median must come from the newest `periods` readings rather than the smallest. The mode must return the most frequent value, not the maximum, with ties going to the higher value. The overall figures must reflect the whole history. An update run under a comma-decimal culture must succeed and round-trip a fractional value. The history test feeds repeated and non-monotonic raw values so that max, mode and median come apart. The test helper for comma-decimal cultures should probably wrap the update paths.